The collector breaks on ESX hosts that have anything other than plain VMFS datastores, or guests without VMware Tools. On a host that also mounts a network (NAS) datastore, datastore discovery fails, so even its VMFS datastores go missing from the collected instances. A guest without tools reports a host name but no IP address, and the VM IP lookup then throws and logs an exception. Mixed storage and tool-less guests are common in real labs. Both cases should be handled without errors, and the VMFS datastores should still be reported.

Today the datastore update casts every info value straight to VmfsDatastoreInfo. A NAS datastore's info is a different type, so the cast throws, and the rest of the datastores on that host are probably never added. The VM IP walk steps through the property array in pairs with the bound j < dpsVm.Length. When a guest returns only one of the two values, reading element j + 1 runs past the end, and "GetVmIpInfo() caught exception" lands in the log. The fix on the collector side is to use an "as" cast and skip non-VMFS entries, and to tighten the pair loop to j + 1 < dpsVm.Length. I would rather skip the foreign datastore types than try to key them, because the dictionary is keyed on the VMFS uuid, and other types have no such field to key on.

The test fixture needs to reproduce both conditions on the second host only, so that esx1 stays the baseline. In the esx2 XML, built from the sample, I add a nas1 datastore reference ahead of datastore1. Putting it first matters, because a throw on that first entry would stop the loop before datastore1 is reached. I also add a nas1 Datastore object whose info has only a name and no vmfs section, and I remove guest b's guest.ipAddress property so that it reports a host name without an address. I still need to check that the stub inventory turns an info block without vmfs into a non-VMFS type, rather than into a VmfsDatastoreInfo with an empty vmfs.

The test should pin down two things. First, esx2's active instances still contain "VMware.Host|datastore|esx2/datastore1" even though nas1 sits in front of it. Second, the new log does not contain "GetVmIpInfo() caught exception". The existing assertions on esx1 counters and on esx2's CPU value of 3500 stay as they are, to show that nothing else changes.